Particle effects misbehave in several cases. If one registered prefab lacks a ParticleScript, the rest of the setup after it silently stops. Dynamically created effect instances are not really cleaned up when they expire, so their objects pile up. Effects attached to the avatar never find the monkey visual if it appears after initialisation. Playing with the 90‑degree parent rotation option and no target can throw. Effects should set up, clean up and play reliably.

When a prefab is registered, the controller stores it in _fxList and then does `if(ps == null) return;`. That return leaves the whole method, so any prefab processed after a non-ParticleScript one, and any setup after that point, never happens. In the expiry pass, Destroy is called on the entry in _playingFx, which is the ParticleScript component. That removes only the component, and the dynamic instance's GameObject stays in the scene. In Update, GetVisual is only reached through the one-time `_init` path. So an avatar-attached controller whose monkey visual does not exist yet at that moment keeps _monkeyVisualFound false for good. The Apply90DegreeRotationToParent branch also uses target without checking for null.

I don't want to swap the return for a continue. Code after the PlayFromStart block in the same body probably still needs to run for plain prefabs. So I wrap only the pooling logic in a `ps != null` block and guard PlayFromStart with the same check. That way a prefab without a ParticleScript is still registered, and everything else carries on. For cleanup I destroy `.gameObject` instead of the component. For the visual lookup I retry GetVisual each frame while `_init && _onAvatar && !_monkeyVisualFound`. If the visual never shows up, that means a lookup every frame, which I accept for now. The rotation branch just gains `target != null`.

Tests should register a mix of prefabs with and without ParticleScript and check that all of them end up in _fxList and that later ones still get pooled and auto-played. They should also check that an expired dynamic instance's GameObject is gone, that a visual added after init is picked up, and that playing with the rotation option and a null target does not throw.